In the BELNOREX driver, two field names make the code harder to read. The serial speed field is spelled "boudrate", and the array of pending-step flags is called "stack" even though nothing is pushed or popped from it. Each slot is a flag that says whether the handshake, unit change or request step is still outstanding. Init_Method also has a stray second semicolon after its return. The names should describe what the fields hold and match the other pressure drivers, which are getting the same cleanup. Behaviour must not change in any way.

Today the class keeps an int field `boudrate`, set to 9600 and copied into `PORT.BaudRate` when the port opens. It also keeps a ten-slot int array `stack` that drives the protocol order. `Init_Method` sets slot 0 to mark the handshake as pending. The unit-change method sets slot 1. `GetPressure_Method` resends Hello while slot 0 is 1, then sends SetPress once while slot 1 is 1, and after that polls. The receive handler clears slot 0 when a reply starting 10 01 00 arrives. Another method clears slot 2. The array is indexed by position and is never used as a stack. The name misleads anyone trying to follow the handshake/unit/poll order, and "boudrate" is just a misspelling.

I am renaming the two private fields to `baudRate` and `steps`. I will not go further, for example by turning the slots into named booleans or an enum. The sibling drivers, TELROFEN10, MC110 and MC100, use the same kind of flag array, and they are being renamed to `steps` at the same time. Keeping one array name across all the drivers keeps them easy to compare, and it keeps this a pure rename. Restructuring the flags would risk changing when commands are sent.

Every use has to move together. That means the port setup, `Init_Method`, the unit setter, `GetPressure_Method`, the method that resets slot 2, and the handshake branch in `DataReceivedHandler`. The explanatory comment in `GetPressure_Method` that mentions `stack[0]` also needs updating so it doesn't point at a name that no longer exists. Both fields are private, so nothing outside this class can depend on the old names. Still, I should search the project for any leftover `stack[` or `boudrate` in this file, even though the compiler would catch those. I'll also drop the doubled `return true; ;` in `Init_Method` while I'm there.

There is no behaviour to test beyond the existing sequence, but a quick check should pin it down. After `Init_Method`, repeated `GetPressure_Method` calls should keep sending Hello until a 10 01 00 reply clears slot 0. A pending unit change should then be written exactly once, and the port should still open at 9600 baud.